The test helper that taps a named object only refuses when the object is hidden. An object that is active but sitting off the screen, for example mid-slide, still gets "tapped" at a point outside the screen. Tests then pass or fail for the wrong reason. Off-screen objects should be reported as not shown, just like hidden ones.

Right now Scene.Click finds the object. It returns "no <name> in the scene" when the object is missing and "<name> is not shown" when it is inactive. Otherwise it projects the object's position through Camera.main.WorldToScreenPoint and steps the engine with that point. Nothing checks that the point falls within 0..Screen.width and 0..Screen.height. So an answer button that is still sliding in, or a panel parked off-screen, counts as clickable. I compute the screen point once and reuse it for the step. I then widen the "not shown" condition to cover points outside those bounds, with the edges themselves still counting as on screen. Keeping the same message means callers need no new case.

This stricter check probably breaks tests that click too early. AnswerRight should wait about half a second after tapping so the next question has slid in before the following tap. That extra wait shifts the timing in JobTests, so the waits around the Question/AskWatchAds assertions change from 12/2 to 11/3. A test should pin down that clicking an active but off-screen object returns the not-shown message and does not tap.